The scheduled-task XML handed to schtasks for the tray task declares UTF-16, but the temporary file holding it is written with the default encoding. The encoding mismatch can make task creation fail. The file's bytes should match the encoding the XML declares, so the task is created reliably.

Today the setup action writes taskConfiguration to a random temp file with File.WriteAllText(tempFilePath, taskConfiguration), then passes that path to schtasks with /CREATE /TN "TrayTask" /XML. That overload writes UTF-8 without a byte order mark. The task XML declares UTF-16, so the file's actual bytes disagree with its own declaration. That is probably why schtasks can reject it or misread it. The simpler fix is to make the bytes match the declaration by passing Encoding.Unicode, which writes UTF-16 little-endian with a BOM. I prefer that to rewriting the XML declaration to say UTF-8, because I would rather not touch the task template.

The existing test already pulls the XML path out of the run output and reads the file before deleting it. I'll add a check that the file's first two bytes are 0xFF 0xFE, the UTF-16 LE BOM, and bring in System.Linq for Take. File.ReadAllText detects the BOM, so the later content assertions on Command and Arguments still work.